Every view model builds its web API clients from its own endpoint and key. This file uses Config.WebApiUrl and Config.WebApiPmsKey. Other files use different Config members, and some pass hard-coded placeholder strings. The login flow should reach the same server with the same key as the rest of the app, so the connection settings need to come from one agreed place. The file also carries unused imports that should go.

At the moment, once the form is valid and the network check passes, the login code creates an AccountApi and an OrganizationApi. Both get Config.WebApiUrl and Config.WebApiPmsKey. Other view models take their values from other places: Config.WebApiServerURL and Config.WebApiKeyString, or literal placeholder URLs and keys. So the target and credentials depend on which screen calls the server. I am settling on Config.WebApiBaseUrl and Config.ApiKey everywhere. One of the existing names could have been kept instead, but the neutral pair reads better than the mixed variants. The older Config members probably need a look to confirm they are gone, or that nothing else still reads them.

In the login code the change is only in the arguments to those two constructors. The device-info setup around them stays as it is. I am also dropping the imports that nothing here uses: the ErrorResponse namespace, Prism.Common, Model.API and MobileApp.Services. The build will tell me if any of them was still needed. A test should check that login builds its clients from Config.WebApiBaseUrl and Config.ApiKey, and that the other screens resolve to the same pair.